Whenever no server port is configured, the worker setup code falls back to the bare number 2014. This fallback is copied into nine separate places in the same file. If the binary TCP client's default port ever changes, each copy has to be found and edited by hand. Missing one would quietly send that worker to the wrong port. The fallback should come from the same single default the TCP client uses, so all of these paths always agree with the client. Behaviour today must not change.

Each of these worker setup routines has a branch that, when it does not take a port from elsewhere, sets `WorkerInfo.ServerPort = 2014`. It then goes on to fill `WorkerInfo.StationName` from `this.MForm.GlobalProps.GetStationName()`. The same literal appears nine times. Nothing ties it to the client that actually opens the connection. The problem is purely duplication: the number encodes a protocol default that belongs to `BinaryTcpClient`, and this file restates it independently.

I could add a private constant in this class, or pull the whole WorkerInfo-filling block into a shared helper. A local constant still leaves two sources of truth, one here and one in the client. A helper refactor touches far more than the port and changes the structure of nine routines at once. Pointing each fallback at `BinaryTcpClient.DefaultServerPort` is the smallest step that makes the client the single owner of the value. Since no other file is being edited, I'm relying on that member already existing. I still need to confirm that it is publicly reachable from here and that its type assigns cleanly to `ServerPort`, for example that it is not a wider or narrower integer type that needs a cast.

The key edge case is behavioural equivalence. The fallback has to keep resolving to 2014, so I need to check that `DefaultServerPort` really holds that value. Otherwise this quietly retargets every worker that relies on the fallback. The branch that supplies an explicit port is not touched, and the station name assignment that follows stays as it is. A test should drive at least one of these setup paths with no port configured. It should assert that the resulting `ServerPort` equals `BinaryTcpClient.DefaultServerPort` and, while that default is meant to stay fixed, also equals 2014, so an accidental change to the default gets caught.